Switching an object to a state used by the locked or selection tools (Locked, the SelectionRoot, SelectionTarget and SelectionContext states, or TransparencyGhostsSelected) fails. The state conversion has no case for them, so it throws instead of drawing the object. Each of these states should be drawn in the closest existing native state. Undefined values should still fail loudly rather than quietly becoming Default.

The switch maps each library ReferenceObjectState to a Data.Interop.ReferenceObjectState, one case per state. Anything without a case throws. The comment there says this is on purpose: an integer cast to the enum should throw, not become Default, and every new library state needs its own case. The library enum has states for the locked and selection tools that the switch does not handle yet, so converting any of them throws. The native enum has no matching states, so I pick the nearest one for each. Locked, SelectionRoot, SelectionRootLocked and SelectionRootAnchored become Highlighted. Their selected forms, SelectionRootSelected and SelectionRootAnchoredSelected, become HighlightedSelected. The target and context states become Transparent, and TransparencyGhostsSelected becomes Ghost.

I do not want a catch-all default that sends unknown values to one native state. That is simpler, but it would undo the throwing the comment asks for and would hide the next state added to the enum. Listing each state keeps that check in place. The cost is that these objects look the same as plain highlighted, transparent or ghost ones, which I accept for now. A test should check each of the new states against the native state it maps to. It should also check that an undefined integer cast to the enum still throws.